When a unit finishes testing, its row in the device IP grid gets its tested, autotested and manualTested flags written as text, while the device record and the saved result hold them as numbers. The grid should hold the same numeric values, so the row matches what is stored.

After both test tables run, the handler sets device.Tested to 1 or 0 and passes device.Tested, device.AutoTested and device.ManualTested to SaveLocalDeviceResult. For the current row of ipGridView, though, it writes the string "1" or "0" into the "tested" cell and Convert.ToString(flag1) and Convert.ToString(flag2) into "autotested" and "manualTested". The grid therefore probably ends up with text in columns that otherwise carry integers, for example from the rows it loads from stored results. Any code that compares those cells to 1, or that sorts, formats or reads them back as ints, then disagrees with the device object. I still need to check how those cells are read elsewhere.

I'd rather write flag1, flag2 and the 1/0 tested value straight into the cells than make every reader parse strings. That keeps the grid, device.Tested and the saved row in one type. Whatever values flag1 and flag2 hold are copied unchanged, just as before. A test should pin down that after a run the three cell values are integers equal to the device's flags, and that a row freshly reloaded holds the same type.